When the grid uses an Office style with the Office 2007 renderer, cell buttons (the up/down spin buttons and the other in-cell buttons) should look like plain control buttons, not ribbon edit boxes. Today their border depends on an unclearly named per-item value, so the look is hard to predict and reason about. Button rendering should always use the plain control border. The paint code's opaque calls for the Office-style check and for the no-clipping text option should read plainly.

In the Office-style branch, when `ds.GetOffice2007Renderer()` is available, the painter calls `DrawBorder` for up/down buttons only while hot or pressed, and always for other buttons, passing `_shrinkUp`/`_shrinkDown` too. In every case the flag after `item.Disabled` comes from `item.blr`. That name is unclear, and it decides between a ribbon-edit border and a plain control border. A cell button is a plain control, so I will pass `false` in both calls and add a short comment saying why. The sibling painter does the same with `item.bbc`, and it needs the same fix so the two button kinds render alike.

Nearby code is also hard to read. The gradient blend picks its factors from `!ds.a().a()`: 0.17/0.19 in one case and 0.6/0.6 in the other. That check is probably the Office-style test, so I will use `ds.IsOfficeStyle`, the same property that gates the branch above. I still need to confirm the two agree for every visual style, or non-Office gradients could shift. The button caption's string format calls `r.a(true)`. I believe that sets no-clipping, so I will write `NoClipping = true` and keep centered alignment and RTL handling unchanged. Other files get matching renames, such as `LeftMargin`, `HeaderTotal`, `MultiLines` and `Selectable`, and the names need checking against their real members.

A test should render the up/down buttons and the other cell buttons, normal, hot, pressed and disabled, under the Office 2007 renderer, and check they get the plain control border. It should also check that non-Office gradient factors and centered, unclipped captions still look as they do today.